Default timings and limits in the APS configuration are written as bare numbers: 500 and 7000 ms button hold times, 10000 ms clear-CMOS delays, the platform mapping directory path, and the 50–360000 ms delay bounds. The bounds appear twice, once in the validity check and again in the error message. Other classes repeat some of these same numbers. When someone tunes a value, the copies can drift apart, and the message can end up disagreeing with the check. Each value should be defined once and used everywhere, with no change in behaviour.

Right now the parameterless `APSConfiguration` constructor assigns literal defaults. `ShortPowerHoldTime` and `ShortResetHoldTime` get 500, `UnconditionalPowerHoldTime` gets 7000, and both clear-CMOS delays get 10000. The mapping path is a literal `.\Configuration\PlatformMappings\`. `IsValidDelay(int)` checks an inclusive range of 50 to 360000. The method that throws `APSException` passes 50 and 360000 into its message a second time, as separate literals. Another class also sets the clear-CMOS delays to 10000, and its comment already says this matches the constants in `Constants`. So the shared class is the obvious home for these values, and I should use it rather than adding private fields in this class.

I will point the defaults, both ends of `IsValidDelay`, and the arguments to the exception message at named entries in `Constants`. The check and the message then cannot disagree. I need to look at which entries `Constants` already has and add the missing ones with exactly the current values: 500, 7000, 10000, 50, 360000 and the same path string. This is a pure refactor. I am leaving the message wording ("more than … less than") alone even though the check is inclusive. The same sweep probably touches the driver timeouts and the one-second waits elsewhere.

Every default must still pass `IsValidDelay`, or the property setters throw during construction, so the values and the inclusive comparison must stay the same. A test should cover `IsValidDelay` at 49, 50, 360000 and 360001. It should also assert that a default-constructed `APSConfiguration` builds without throwing and reports the same hold times, clear-CMOS delays and mapping path as before.